Some spots in GameManager spell out constant values by hand: a rotation built from Euler(0, 0, 0) and a fog colour written as new Color(1, 1, 1, 1). They read as noise. I want the built-in named constants used there, with no change in behaviour, as part of a wider tidy-up.

In Update, the lerp on cameraLookBackPivot.localRotation aims at Quaternion.Euler(0, 0, 0) when lookBack is false. That is the identity rotation, so Quaternion.identity says the same thing more plainly and skips a needless Euler conversion. In the fog fade inside the four-second IEnumeratorTools.Timer callback, the target new Color(1, 1, 1, 1) is exactly Color.white. Both swaps keep the values the same. The lerp rates (Time.deltaTime * 5 and * 2), the 180-degree look-back target and the fog distance targets all stay as they are.

I am not touching the timing or the control flow, only the literals. This matches the rest of the cleanup, such as new Vector3() becoming Vector3.zero in CameraController. There is no edge case here, because the constants equal what they replace. A test would only need to check that the pivot still settles to zero rotation when not looking back, and that the fog colour still goes toward opaque white.